The OData parser that turns an EDMX model into a schema still casts the model to IEdmxModel before reading entity sets, enum types and action imports. These casts add noise and analyzer warnings. The schema it builds should be exactly the same afterwards.

Right now the parser casts edmxModel to IEdmxModel three times: to call EntitySets(), EnumTypes() and ActionImports(). Just above that, it reads edmxModel.EntityTypes and edmxModel.Documentation directly. So the variable's own type probably already gives access to those calls, most likely as extension methods on IEdmxModel that the concrete type satisfies. That makes the casts redundant. I drop them rather than introduce a typed local, because a local would only move the noise. The sibling type-mapping code has a similar leftover (IZenranixType) cast in a conditional. That one should go in the same pass, but it depends on target-typed conditional support in the project's language version, which still needs a look.

The edge case I have to rule out is binding. If the concrete model type declares its own EntitySets, EnumTypes or ActionImports members, dropping the cast would quietly call those instead of the IEdmxModel versions. I need to check that before relying on this. A test should parse a representative EDMX and confirm that the entities, enumerations and actions it produces are unchanged.